Across the calibration utility, small pieces of code carry throwaway local variables. They copy a parameter under another name, or hold a value for one line only to be appended or returned. Examples are the "lineread" copies in the config-file parsers and the per-row strings when the fuel, water and oil capacity rows are written. This makes simple code harder to scan and review. Tidy these spots so the code reads directly. Behaviour must stay exactly the same: file output, parsing results and any exceptions must not change.

In this file, the capacity section is saved by filling a StringBuilder per fluid (fb, wb, ob) from the fuel, water and oil item arrays. Each builder is turned into a string local (fl, wl, ol), and that local is appended to capGroup before the "\r\n". On the loading side, ParsePPR and the other parsers, including ParseCapacity, first copy their `str` parameter into `lineread` and then call Regex.Split on that copy with ",". None of these locals is used again or changed. They are pure noise. Several other files have the same habit, such as string temporaries before CommandData is set, and single-use floats in the slope, intercept and multiplier helpers. I'm treating this as one cleanup pass.

The fix is to inline. capGroup can take fb.ToString() (and likewise wb and ob) directly, and the parsers can split `str` itself. I'm deliberately not going further by replacing Regex.Split with string.Split, or by collapsing the three near-identical capacity blocks into a loop over fluids. Both would be reasonable next steps. But the ParsePPR comment describes the exact Regex.Split behaviour on a trailing comma: "4,8," yields "4", "8" and an empty string. The comment also says that a line with fewer than two fields throws, since there is no catch. I want that behaviour, and the comment, to stay untouched and true. A pure inline keeps the split calls identical apart from the argument name, so the field indices the config and alarm parsers hard-code (lineSplit[2], lineSplit[3] and so on) keep meaning the same thing.

The edge cases are the ones the code already has. A short line still throws out of ParsePPR, and the try blocks in the config and alarm parsers still wrap their own field indexing. Empty fields still come through as "". A null `str` fails at the same call as before, because `lineread` was only ever an alias. On the save side, the output stays the same: each row is the five array entries, each followed by a comma, then "\r\n". Inlining the ToString call changes neither order nor content.

There is nothing else to change for this file. A useful test is a round trip. Save a configuration with known fuel, water and oil capacity values and PPR settings, and compare the produced text with the earlier output byte for byte. Then load it back and check that GlobalClass.configs, alarms and PPRLookup hold the same values. A separate case should feed ParsePPR a one-field line and confirm it still throws.